The export command tests carry their own private copy of the routine that runs pdftotext on a PDF and returns its text. The export tests already do the same thing inline, inside a helper that also deletes the file afterwards. Two copies of the same process-spawning code can drift apart. The tests should use one shared way to read PDF text, and their behaviour should not change.

ExportCommandTests has a private static PdfText that starts pdftotext with the path and "-", reads standard output, waits for exit and returns the text. It uses it in two places: checking "Ada Lovelace" in the exported Sheet.pdf, and checking the same name in the PDF found in the spool folder after printing. ExportTests has the same Process.Start code in its own helper, but that helper also deletes the file before returning. So the pdftotext part can't be reused as it stands. I'm splitting it out in ExportTests as an internal static PdfText, which has no deletion. The old helper then calls it, deletes the file and returns the text, so its behaviour stays the same.

In ExportCommandTests I remove the private copy and call ExportTests.PdfText at both sites. That also leaves System.Diagnostics unused here, so its using goes. I could have moved the helper into a new shared utility class, but ExportTests already owns this logic, and making it internal within the test assembly is the smallest change. The shared helper must not delete files, because these callers may still hold the paths they pass in. No new test is needed. The existing assertions still check the PDF contents and the status text.